LevelFlight duplicates the whole drawer drag gesture (press, move to the target's screen point, release, settle) instead of reusing LevelHud.Drag. It has to run its own Step each frame rather than Engine.Step. The shared helper should support this, so the gesture lives in one place and cannot drift.

Right now LevelFlight repeats LevelHud.Drag's sequence by hand. It sets the mouse near the bottom centre of the screen, presses the button, calls LevelHud.Press(LauncherEntry) and steps once. It then moves the mouse to the Main Camera's screen point for `at`, steps five times, releases, and steps 60 more. The comment already says this is LevelHud.Drag "with this frame loop". It can't call Drag directly because Drag advances frames with Engine.Step and Engine.Run, while LevelFlight has its own Step that probably does per-frame flight bookkeeping such as swing and the landed/inside tracking.

So I'll give Drag an optional per-frame callback that defaults to Engine.Step when null. Every frame advance inside Drag will go through that callback, including the loops that currently use Engine.Run. Existing callers keep their behaviour, assuming Engine.Run(n) is equivalent to n calls to Engine.Step, which still needs a look. LevelFlight then calls Drag with LauncherEntry, `at`, 60 and Step. A test should pin down that the launcher still ends up in PlacedObjects, and that the callback runs exactly 1 + 5 + settle times.